The layer gallery can throw an exception when the mouse moves over it while no layer item is reported as hovered. The panel's hovered-items lookup can return an empty array, and the handler indexes into it anyway. Nothing hovered should mean nothing happens, not a crash.

In LayerGallery, the handler asks layersPanel.GetItems(ItemState.Hovered, true) for the hovered items and ItemFromPoint for the item under the cursor. It acts only when the first hovered item is the one under the cursor. The guard checks itemArray for null but then reads itemArray[0] directly. An empty array passes the null check and throws on index 0. The existing comment even says this, so the gap is known.

The simplest fix is to treat empty the same as null by also requiring itemArray.Length > 0 before indexing, and to reword the comment to match. I'd rather not restructure the comparison. Still, item1 can be null when nothing is under the point. If a hovered item exists, it probably won't equal a null item1, so the Label dereference stays guarded by the equality, though I should glance at that. A test should cover an empty hovered array (no exception, no action), a null array, and a matching first item, which still proceeds to the layer-name lookup.